The IsExternalInit polyfill spells out fully qualified, global::-prefixed names for StringBuilder, EqualityComparer and Type throughout its record-style members. This makes a small, hand-maintained file noisy and harder to read than the rest of the codebase. It should read like ordinary C#, with short type names, and behave exactly as it does now.

The IsExternalInit class hand-implements record-like members: EqualityContract, ToString building "IsExternalInit { }" through a StringBuilder, PrintMembers returning false, GetHashCode over EqualityContract, and an Equals overload. ToString, PrintMembers and GetHashCode name their types as global::System.Text.StringBuilder or global::System.Collections.Generic.EqualityComparer<global::System.Type>. That is the style of generated code, where guarding against name collisions matters. In a file we maintain by hand it only hurts readability. I'll add using directives for System.Collections.Generic and System.Text at the top of the file, outside the namespace, and shorten the references. Type already resolves without qualification, because the code sits inside System.Runtime.CompilerServices and EqualityContract already uses Type bare.

The one risk is ambiguity. If some other type named StringBuilder or EqualityComparer were reachable from within System.Runtime.CompilerServices, it would now resolve instead, so that probably needs a quick check across the project. Behavior must stay the same. A test should pin ToString to "IsExternalInit { }" and should confirm that two instances hash equally.